When the server reports players and monsters around us, nothing appears in the scene. When a remote player leaves the view, their state lingers. The client needs to spawn nearby players and monsters from the around-data response, and fully clean up a player who leaves. Today the world looks empty and stale.

The existing tests drive a GameSession and wait with RunUntil for scene changes, such as a map object showing up. I want the same end-to-end coverage for the view. CServicesMap.SendReqAroundData should lead to entries in RemotePlayerManager.Instance.RemotePlayerControllers and MonsterManager.Instance.MonsterControllers. A remote player's GameObject should be named "player_" plus its id. The session's fake server probably needs a "view" scenario that answers with one player, p20001, and one monster, m30001. It also needs a way to push a leave-view message, which I'll expose as Server.LeaveView.

The leave path is where stale state hides. Destroying the controller is not enough. The cached message in PlayerMsgs has to be removed too, or a later re-enter could reuse old data. So the test waits until the controller is gone and then asserts that PlayerMsgs no longer holds the id. The monster is checked only after the player arrives, because both probably come back in the same response. That ordering still needs a look in the handler.